When a custom exception formatter throws while the log4net writer is logging an exception, the failure should not break the log call or lose the original exception. The writer should emit a warning about the formatting failure and still log the original entry with its exception attached.

The log4net writer uses the configured IExceptionFormatter to turn exceptions into text. A neighbouring test already checks that the message contains a serialized "$ExceptionType". A formatter is user-supplied code and can throw. If it throws inside the writer, the exception probably escapes the Fatal call or swallows the entry, so the caller loses the very error they were trying to record. I want to catch the formatter's exception and log a separate event, "Error when serializing exception.", with the formatter's exception attached. Then I log the original message with the original exception object attached, unformatted. This beats rethrowing or silently dropping, because both failures stay visible and the intended entry still gets out.

The writer code has to change to wrap the formatting step. The test uses a throwing formatter and a MemoryAppender. It pins the order of events: the warning comes first with exception message "cannot format", then "failed" with Assert.Same on the original exception. That proves the object is passed through, not a copy.